Cancelling a march should log the analytics event with the hero's current in-march flag. Right now the bare `State.Hero.InMarch` in that callback does not reliably reach the game state, so the build or the logged value is at risk.

After the server answers the cancel request, the callback shows an error if there is one. It then calls `AnalyticsContext.LogMarchCancelledEvent` with the march kind, the destination cell type, the destination as a short string, and `State.Hero.InMarch`. This file sits under `AgeOfPhoenix.Client.Assets.System`, and there is probably also a namespace named `State` under that same root. If so, the unqualified `State` can bind to the namespace during lookup instead of to the game's state property. Other files in this sweep add `using static AgeOfPhoenix.Client.Assets.System.Core.Game`, and I want this file to match that convention.

That static using on its own probably does not help here, because names from enclosing namespaces are found before using directives. So I also write `Game.State.Hero.InMarch` explicitly, which resolves the same way whatever else is in scope. I leave the error branch and the other arguments alone. A check should confirm that the file compiles and that cancelling a march logs the hero's actual `InMarch` value.